Belt hologram previews show up in the wrong place and at the wrong speed. Configure receives a position, rotation and speed but never applies them before the preview is created. Separately, tearing down a preview with an active build effect can throw a null reference if the preview manager is already gone, for example during shutdown or a scene change.

Configure takes pos, rot and speed, but it goes straight to GetHologramTRSMatrix and HologramPreviewManager.CreateHologramPreview without using any of them. The matrix is therefore built from whatever transform the object last had, which is probably stale for a pooled or newly configured belt. The material speed is never set either. The fix is to call SetTransform(pos, rot) first, then store speed in cachedMaterialSpeed and call SetMaterialSpeed, and only then read the matrix. Order matters here, because the matrix has to reflect the new transform. Caching the speed probably lets later material refreshes reuse it, which is worth checking.

In the teardown path, CompleteHologramPreview is already guarded by a null check on HologramPreviewManager.instance. CompleteBuildEffectPreview, though, only checks currentBuildEffect != default, so it can dereference a null instance. I'm adding the same instance check to that condition rather than restructuring the block. hasHologramPreview is still cleared in both cases. A test should configure a belt at a known pose and check that the preview matrix matches it. A second test should complete a preview with an active build effect and no manager instance, and expect no exception.